In the generated reference-data table classes under SLGGame.RefData, the builder helpers disagree on parameter casing. Scalar and struct fields take camelCase parameters (id, unlockLevel, sceneChapterOffset). String and vector offset fields take PascalCase ones (NameOffset, HeroStagesOffset, SceneFightOffset), and so do the Create* convenience methods. Every parameter should follow C# camelCase, in ChapterDoc and in every other table class. The mixed casing triggers style warnings, makes named arguments look inconsistent, and makes the generated API look careless next to handwritten code. Field slots, defaults and buffer layout must not change.

In ChapterDoc, the Add* methods for plain values already use camelCase names: AddId takes id, and AddUnlockLevel takes unlockLevel. AddSceneChapter writes a struct and takes sceneChapterOffset, also camelCase. The methods that take a VectorOffset or StringOffset do not: AddChapterHeroReward, AddChapterNormalReward, AddHeroStages, AddName, AddNormalStages and AddSceneFight all use a PascalCase name such as HeroStagesOffset. The same split shows up in other table classes. In GrandMapSurface, CastleAppointDoc and HeroRuneStage, the Create* methods take every argument in PascalCase, including the scalars (Id, IsPlace, CostGold).

The likely cause is that the code generator builds offset-parameter names, and Create* argument names, straight from the schema field name plus a suffix, without lowercasing the first letter. The scalar and struct paths apparently do lowercase it. It is a naming inconsistency and nothing more. The slot index, default value and builder call are already right in every case.

My fix is purely a rename: lowercase the first character of each affected parameter and update the single use of it in the method body. I rule out wrapper overloads or [Obsolete] shims. Parameter names are not part of the binary signature, so shims would add noise for nothing. These files are generated, so editing the output alone would be undone on the next generation run. I still need to check the generation step and make sure it emits camelCase for offset parameters and Create* arguments, or regenerating will bring the PascalCase names back. The rename has to cover every table class, not only ChapterDoc: AddName appears in several tables, and the vector-field pattern is repeated across them.

Behaviour stays the same for callers that pass arguments by position, which I expect covers most builder usage. The only break is a caller that uses a named argument such as NameOffset: or Id: against an Add* or Create* method. That now fails to compile. I'll search the project for named-argument calls on these builders and update them. Vtable slot numbers, default values, vector alignment in the Start*Vector methods and the reverse-order element loop in Create*Vector stay exactly as they are. I need to keep the order of the Add* calls inside Create* methods exactly as it is. Only the identifiers passed to those calls change, since that order is the generator's size-descending layout choice.

One detail to get right is keeping the lowercasing tied to the first character only. ChapterHeroRewardOffset must become chapterHeroRewardOffset, not an all-lowercase form. That way the names line up with existing camelCase ones such as sceneChapterOffset. Fields whose schema name is already lowercase, like id, should pass through unchanged.

For verification, the build must compile cleanly, including any code that calls Create* with named arguments. A round-trip test should build a ChapterDoc with name, reward vectors, stage vectors, scene fight vector and unlock level set, then read every field back. Doing the same for GrandMapSurface and CastleAppointDoc through their Create* methods would confirm no argument went to the wrong slot. Comparing the serialized bytes against a buffer produced before the rename would pin down that the layout is untouched. A check on the generator's output could also assert that no parameter in the generated RefData classes starts with an uppercase letter, so the inconsistency cannot quietly come back.